The client's two-argument GetPartDefineByCode(code, brandID) is only an explicit implementation of IPartDefineQuery, so callers holding the concrete class, or going through the new platform interface, cannot call it directly. It should be a normal public method. Unused usings should also go.

Right now this class implements GetPartDefineByCode(string, string) explicitly as IPartDefineQuery.GetPartDefineByCode. It can only be reached through a cast to that interface. The brand ID is ignored, and the call forwards to the one-argument overload. The new IPartPlatform interface declares GetPartDefineByCode(string ACode, string ABrandID). A neighbouring client class is switching its own explicit implementation to a public one at the same time. So I am making this one public too, which keeps the two consistent and lets the class satisfy both interfaces with a single member. The alternative is to add a second explicit implementation for IPartPlatform, but that would duplicate a method that only forwards.

The method body does not change, and ABrandID stays unused as the doc comment already says. A public method with this signature still satisfies IPartDefineQuery implicitly. I will also trim the usings that this file probably no longer needs, such as LocalData, SystemLog, VirtualColormap, TalbeRex.Core and the facade namespaces, and let the build confirm that nothing depends on them. A test should call the two-argument overload on the concrete type and check that it returns the same definition as the one-argument call, whatever brand ID is passed.